The default views refer to the offline text in a way that probably no longer matches how `Offline` is declared, which gets in the way of a clean build. The code should build again. Offline channels and meters must still show the offline text exactly as they do today.

Both handlers use the offline text when `e.Online` is false. The label handler swaps the channel's current label for `this.Offline`. `DefaultViewBase_NewValue` sets `s` to `this.Offline` and clears `units`, so an offline meter doesn't read as a value. The cause is probably that `Offline` is a static or constant member. C# won't let you reach one of those through `this`. I could make `Offline` an instance member instead, but that changes a shared declaration and every place that relies on it. Using the simple name `Offline` is the smaller fix, and it resolves the same way in either case.

What gets displayed doesn't change. The arrays passed to `UpdateValue` keep their order and contents. The related reports change, which fully qualifies the Infragistics `Report` type, looks like part of the same name-resolution cleanup. Other `this.Offline` uses in other views still need a look. A test should check that an offline channel shows the offline text as its label, that an offline meter shows that text with empty units, and that online items are unaffected.